The instance-refresh code that calls Arc's _api/instances endpoint has variables named request1, response2 and instances2, and the URI-parsing helper uses myUri. These numbered and generic names say nothing about what each value holds. In a long method that logs, checks status, reads cookies and reconciles instance lists, that makes the code harder to read and review. I want these locals to have names that describe their role: the instances request, its response, the list Arc returned, and the parsed URI. Behaviour, logging output and exceptions must stay exactly the same.

The refresh method builds a POST RestRequest against instancesRequest with the adjusted settings JSON as the body. It runs it synchronously with ExecuteAsync(...).Result and logs status and success. On failure it throws an ApplicationException that wraps the response's ErrorException. Otherwise it deserializes the content into either InstancesResponse.Instances or a bare List<Instance>, depending on how arcVersion compares with arcVersionFrom. The result feeds the removal check by ID, the cookie extraction, and the loop that rebuilds _current. Every step refers to the same three locals, request1, response2 and instances2. The suffixes imply a sequence of requests that doesn't exist, so I keep having to check whether some "request2" or "instances1" sits elsewhere in the method.

The need here is readability, not a defect. I'll rename request1 to requestInstances, response2 to responseInstances and instances2 to arcInstances. The last one says where the list came from, which matters because the method also holds retrievedInstances, _current and the existing cached instances that the removal check iterates. Calling the Arc list just "instances" would collide in meaning with the loop variable instance and with those collections, so "arc" as a prefix keeps them apart. In the URL-fragment helper, myUri becomes uri, since the "my" prefix adds nothing.

I could do more, such as extracting the deserialization branch into a helper or replacing .Result with a proper await. Those change structure or threading behaviour, though, and deserve their own review. A pure rename keeps the risk near zero, and that is the point of doing it alone.

The thing to get right is completeness. Every use has to move together: the AddParameter call, ExecuteAsync, the IsSuccessful check, the debug and error log arguments, the ErrorException passed to the exception, both deserialization branches and their count logs, the Any(x => x.ID == instance.Value.ID) predicate, the Cookies trace and foreach, and the final processing loop and its count log. Missing one fails to compile rather than misbehaving silently, so the compiler is my safety net. I also need to make sure the new names don't shadow anything else in scope. arcInstances must not clash with an existing field or local. responseInstances should be distinct from any other response variable earlier in the method, such as the one used to fetch the version, which I should double-check. In the URI helper, I need to confirm nothing else there is already called uri. The null-conditional counts like arcInstances?.Count ?? 0 keep their form. The unconditional arcInstances.Count and .Any calls keep the same nullability behaviour as before.

Log message text stays identical, so anyone grepping logs or asserting on messages sees no difference. Only the argument expressions change. Nothing outside the method should change, because these are locals, not public members.

For testing, existing behaviour tests are enough if they exist. Refreshing against a stubbed Arc for both the pre-2.4 bare array and the 2.4+ wrapped format should yield the same instances, cookies and removals. A failing response should still throw ApplicationException with the inner exception. Parsing a fragment URL should still pick the instance from the split parts. A clean build plus those passing is what I'd pin down.